The AM4 board code and several Intel board files (Z170, B150, Z370) call the CPU service through the qualified name Class.Class_MSICPUService. The neighbouring Super I/O service, Class_PELRAVELSuperIOService, is already called by its bare name. The CPU service should be referenced the same way everywhere, so the board modules resolve it like the other services and keep building as the project's namespaces are tidied. Runtime behaviour must not change: the temperature fallbacks, core temperature and Tjmax readings, SMU-based clock reads, CPUID checks, and multiplier defaults must all return what they do today.

In this file the CPU service shows up in several places. The CPU temperature and second CPU temperature readers treat a Super I/O value of 0 or 255 as no reading. In that case they fall back to getCPUCoreTempTjmax() minus getCPUCoreTemp(). Cases 94 and 95 return the core temperature and Tjmax directly. The speed-code read takes the low 7 bits of READ_SMU(0x50200, 0) and, when that is zero, reads READ_SMU(0x150600, 0). The STS and bitmap calculation also reads the SMU. Each of these calls goes through Class.Class_MSICPUService. The Super I/O calls right next to them use Class_PELRAVELSuperIOService with no prefix.

The fix is to drop the Class. prefix so the CPU service is named the same way as the Super I/O service. I could instead keep the full qualification and make it consistent in the other direction, or add an alias. But the bare form is already the convention in these files, and writing one service two ways makes the code harder to read. The catch is that the bare name has to resolve. I still need to confirm that each file reaches the service through its namespace or a using directive, and that nothing else called Class_MSICPUService could make the name ambiguous.

This is purely a rename at the call sites, so I am not touching any arguments, masks or shifts. That covers the 0x7F masks, the bits-13..18 extraction with a shift of 13 and mask 0x3F, the 0xFE000000 mask shifted by 0x19, the 0 and 255 sentinel checks, and the order in which offsets are applied after the fallback. Keeping the edit this narrow means reviewers can be sure no numeric path moved.

The same prefix appears in other files. Those include a second AM4 module with the same temperature, SMU and CPUID calls, another AM4 file that reads fid, nbmin, GPUState and getIGDFrequency, and the Z170, B150 and Z370 multiplier defaults that call getCPUMaxMinNonTurboRatio. All of them need the same treatment, or the naming stays split across the project. I should search the whole solution for Class.Class_MSICPUService rather than trust a list, because leftover qualified uses would either break the build or keep the inconsistency.

The main check is that the solution builds with no unresolved or ambiguous references. Beyond that, a test worth keeping would feed a Super I/O reading of 0 or 255 and confirm the CPU temperature equals Tjmax minus core temperature. It should also confirm that cases 94 and 95 still return the service values unchanged. For the SMU path, a zero speed code from the first address should still trigger the read of the second address with the same mask.